Trade cities only have a smoke test today: it checks that the port on the field opens a trade voyage and that the fleet line-up appears. Nothing checks the rest of the loop. That loop is sending a fleet, entering the city, buying (including being refused when silver runs short), selling back, sailing home, and the goods landing in the warehouse. Parts of it appear broken: the sell tab's rows can't be driven, and a fleet sent from the territory popup may not get a proper start. The warehouse's trade info should also suggest the best city for the trip, not just the highest price. I want the whole voyage to work and be covered.

The existing test, TheTradeCitysPortOnTheFieldOpensItsTradeVoyage, stops once the fleet line-up for the trade voyage shows "Trade voyage" with 0/0. Nothing launches the fleet or enters the lobby. Nothing drives the buy or sell tabs, and nothing brings goods home. The warehouse trade-info test expects Tea to sell best in Lisbon at 140 with a 40% profit. That figure compares prices only and ignores how far the port is.

I'll replace the smoke test with AFleetSailsToTheTradeCityTradesThereAndBringsTheGoodsHome, which runs the real loop. It gives the user one ship through FieldAttacksTests.Ships and scraps it in the finally block, next to BackHome. It quick-picks and departs, then waits up to 60 for a field work info with value1 of Portsmouth and moveType OCCUPANCY_WAIT_TRADE_CITY. It reads the fleet's GroupIdx from user.Fleets and enters the city from the port menu. It checks that the welcome line appears. It types 50 spices, more than the silver covers, and expects the "Not enough silver." popup. Then it buys one spice and two teas and expects silver to drop by 2 × 100 + 300 and the fleet cargo to hold 3. It declines the offer to sail on to Lisbon and sells the spice back. It checks that silver is down only the tea's cost and that "Load 2 / " shows. Last, it returns and confirms, waits for the fleet to vanish, and asserts that the warehouse holds two teas with CityKind Portsmouth and BuyPrice 100.

Making that run needs fixes beyond the test. On the sell tab, TradeCityLobbyDlg builds TradeCityGridItemInfo with the sell-side constructor, which leaves FormName at its default. The rows then probably can't be resolved by the command layer, so typing into Label_UseNum there fails. I'll set info.FormName = DlgName() in the lobby and correct the constructor's comment. The departure side TERRITORY is a separate value, 23. A departure from the organisation popup's home side should probably resolve like FIELD to the home base's cell, so I'll alias it to HOME instead of adding special cases where departure sides are read. The trade info's best-city choice needs to weigh the way, since Portsmouth's port lies by the home isle and Lisbon is far off. With that, the warehouse test now expects Tea, 500, 100, Portsmouth, 100, and the port place "51,58". I'll build that rest of the logic elsewhere and still need to check it against the real field layout.

For the test helpers, Click will take params names, so a chain of clicks like quick choice then depart, or menu then confirm, reads as one call, and each click still waits up to 30 for its target. LobbyRow walks the active rows under the lobby grid and matches Label_Itemname, because row names in an infinity grid aren't stable. It returns null until the grid fills, which doubles as a readiness check. PortMenu clicks the port and waits for a menu entry, because the menu changes with the fleet's state: Trade voyage, then Enter the city, then Return.

Edge cases I want the test to pin down: the refusal must leave silver and cargo untouched before the real purchase. Silver is therefore captured after entering and compared exactly. The sell path must use the city's quote, so the spice round-trip returns silver to exactly minus 200. The goods brought home must keep their origin city and buy price, not the fleet's or a default. Exceptions must stay empty throughout.

I don't want to assert the sail-on popup's text, since the best-city rule may still shift. The test only dismisses it with Button_No, and since Click waits for the button, the popup must still appear.